The game's test classes each carry their own copies of the same plumbing: the soft-key constant for 戻る, hand-written loops that pump frames (sometimes sleeping) until a dialog's worker ends or a form appears, the steps that open 探検準備 from the area list, and the setup that brings the base form up. The copies have drifted, with different bounds and conditions. The departure-with-no-server flow is also tested in several places. I want this plumbing shared once, so each test reads as its scenario, and the no-server departure covered in one end-to-end test.

In the field tests the constructor adds the leader, takes the first airplane into plane_, empties apdat_.airplanes_, switches the current form to frmGame_ and runs one frame. Each planning test calls a private OpenPlan that pushes SubForm(26), presses A, checks for type 27, presses A again and returns the top form once it is TYPE_ADVENTURE_PLAN. A private WaitThread polls a dialog's thState_ while it equals 1, up to 200 times with a 20 ms sleep, then runs two more frames. A SOFT2 constant is declared here too. The plane tests, the consort and friend tests and the expedition tests each have their own versions of these loops and constants.

The problem is duplication that has drifted, not a bug in any one test. The waits differ: 200×20 ms, 1000×5 ms, 500×10 ms, or plain 30 or 40 frames with no sleep. Some wait on a state, some press A until a form type comes up. When a wait gets too short on a slow machine, only one copy gets fixed. I mean to rely on the shared base: SOFT2 as a member, ShowTheBase for the constructor, a parameterless OpenPlan that leaves the plan on top, Until with a predicate or a form type, and Frames(n). Tests then read Top() after OpenPlan instead of using a return value. I keep the base's OpenPlan returning nothing because several callers only need the form on top. I prefer this to patching each loop, because the bound lives in one place.

The field constructor is the delicate part. It empties the airplane list so the plan starts without a plane, and the two departure tests add plane_ back. Once those tests are gone, nothing left here needs the empty list. But I still need to check what ShowTheBase does with airplanes, and whether DepartingWithNoPilotIsRefused still sees selects_[1] equal to 3 and the refusal dialog of type 1 with the planes left in place.

Two field tests overlap with the end-to-end flow. One picks the leader and plane, departs, and waits for the connection error. The other injects a helper result into thResult_ and checks that the helper lands in battleTeam_'s last slot. The consort tests have a similar stopped-server departure with a pupil. I fold the no-server departure into the expedition test APlannedSortieShowsTheFieldAndMeetsAnEnemyInBattle. There a pupil of type 4 is added, the plan is opened, the leader is chosen, the test waits for the type-1 dialog starting with "通信に失敗しました", then goes on to the field. The check that the helper takes the last slot is dropped from the field tests. I still need to confirm that something else covers it, or move it rather than lose it.

Edge cases: every shared wait must stay bounded so a hang fails instead of blocking the run. Until on a form type has to press A the way the old loops did, because the result banners only advance on a key. WaitThread ran two frames after the worker ended, and the new flow must still let the result be read before asserting. The no-server path must still reach the field, since stamina is checked against GetStaminaCost afterwards.

The tests should pin down the same things as before. DepartingWithNoPilotIsRefused should still get the type-1 refusal. AToolAndALunchAreTakenAlong should still deduct the stock. The expedition test should show the connection error and then 草原の入口, with the encounter turn count matching. Once each class uses the base helpers, its local SOFT2 and the unused reflection import can go.